Tutorial checks in the staff job code compare the base state against a constant hanging off the GameState class instead of the EBaseState enum that the state actually uses. The compatibility alias is being retired, so these checks should use the enum value directly and keep the tutorial behaviour identical.

Three places in this file ask whether the base is in the tutorial: the breakdown branch where num16 is computed, the assignment path that cancels pending player requests when the job is unavailable or the tutorial is running, and OnJobComplete, which skips rank-up checks and ending the player request during the tutorial. All of them compare Base.Instance.State.State to GameState.Tutorial, which is only a const that equals EBaseState.Tutorial. GameState is otherwise a home for game-mode and level-loading statics, so the alias sits in the wrong place and muddies which type the state really has. I'm dropping that const and comparing to EBaseState.Tutorial directly.

Keeping the alias and only editing the call sites would leave a second spelling in place that new code could pick up again. Since the values are identical, runtime behaviour does not change. Every other reference to GameState.Tutorial in the project still needs a search and an update, or the build breaks. A test should confirm that cancellation on assignment and the skipped rank-up on completion still happen in the tutorial and do not happen outside it.